In WiimoteLib.Proxy, the conversion methods that build PointF, Point, Point3F and Point3 wrap every member assignment in redundant parentheses, such as X = (this.X). This is noise that hurts readability. The expressions should be written plainly, with behaviour unchanged.

Each of the four conversion methods in the proxy types returns a new PointF, Point, Point3F or Point3 through an object initializer. Every member in those initializers is assigned from the matching field of this, but each value sits in parentheses that do nothing. They are probably left over from a time when casts or arithmetic stood there. Now they only add clutter and suggest something is happening when it isn't.

I'm dropping the parentheses so each member reads X = this.X, and the same for Y and Z on the 3D types. The fix is purely stylistic. Member order, target types and the values assigned all stay as they are, so no other code has to change. I'm not adding casts or reworking the methods into constructors, because that would go beyond the cleanup. A test would only need to confirm that each conversion still copies X, Y and, where present, Z unchanged, which existing behaviour should already cover.